Players who use a language other than English see an empty news body on investment entries, even when the news item has a description. The news text should always show, translated into the player's language, and should stay correct after a language switch.

Right now, the language-change handler calls OnNewsIdChanged and UpdateButtonBackground. Then, whenever UserService.IsEnglish() is false, it clears NewsText.text. That wipes out whatever Init put there earlier. OnNewsIdChanged only rebuilds NewsTitleText, so the body is never restored in another language. The clearing is the cause. UserService.GetTranslatedNewMessage already exists, so the body could be translated instead of blanked.

I'll drop the blanking. The body setup goes into OnNewsIdChanged, next to the title, so every path that refreshes the title also refreshes the body. That covers a news-id change as well as a language change. When UserPlayerInvestment is set, I pick the InvestmentContainer.offsetMin x (0 or 10) from whether News exists, and toggle OpenNewsButton the same way. The body becomes the translated News.Description, or empty when there is no news. A null UserPlayerInvestment leaves these untouched. Whether Init's own setup is now redundant still needs a look. A test should switch to a non-English language and check that the translated body appears, and also check the empty and hidden-button case when News is null.